The start-screen UI test opens StartScreen, sleeps a fixed three seconds and then checks that Scan and License are open. It is flaky when startup is slow or the License form has already closed. Tests need a reliable, reusable way to start the program and read its startup state.

Right now StartScreenShowsScanWithTheLibrary shows StartScreen itself, waits a flat three seconds, and then looks for Scan with OpenForm. Afterwards it asserts that OpenForm(Of License) is not Nothing at the end of the test. That fixed sleep is a guess. If Scan comes up late the test fails, and if it comes up fast the time is wasted. The License check also depends on timing, because the form may be gone by the time the assertion runs. Other tests will probably need the same startup too.

I will move this into a helper in Ui. It shows StartScreen only when no Scan is open, so a second call reuses the running program. It then polls every 100 ms until Scan exists and is visible, and throws a TimeoutException after 20 seconds. It waits one more second and records whether License is open at that point. The helper returns the Scan form. The test should assert that Scan is visible, that StartScreen is hidden, and that the recorded license flag is set. The edge case is a later call while Scan is already open. Startup is skipped and the flag keeps whatever value the first start left.